When a left-direction multi-node cross-section slope is moved to a new hinge point, its nodes should keep their position relative to the hinge and stay on the left side. Right slopes already behave this way. Getting it wrong misplaces left-side fill and cut slopes and their catch points after a hinge change.

ComputeNewXSectionSlope on MultiNodeXSectionSlope rebuilds the slope around a new HingePoint. The existing test only covers a right slope: after moving it to (20, 50), the catch point lands at (24, 47). For left slopes, the node offsets are probably being applied as if they ran rightward. That could come from an absolute horizontal distance or a sign tied to the slope direction. The result is that a node that sat left of the old hinge ends up right of the new one. I want the node's offset from the hinge carried over as a plain signed translation. That is simpler than re-deriving positions from direction and slope, and it cannot flip sides. It should also keep the right-slope behaviour as it is, and I still need to confirm that in the translation code.

The test builds a left Fill slope hinged at (10, 100) with gradient -0.5 and one node at (8, 99), two units left and one down. After moving the hinge to (20, 50), it checks that the second entry of GetSlopeNodeLocations is (18, 49). That second entry is probably the first node after the hinge. Using the same target hinge as the right-slope case keeps the two checks comparable. The existing right-slope assertion stays in the test as a guard against breaking the common path.